The stiffener checks for beam-to-column joints give wrong or incomplete results in several places. For intermediate stiffeners, the index that picks the one-row or two-row tension formula behaves the reverse of the Morris stiffener index. The tension resistance is computed from the weld throat instead of the plate thickness. Weld failures for diagonal, Morris and web-plate stiffeners are never reported in the overall result. Bottom and rafter weld checks can be mis-routed to the intermediate case whenever an intermediate stiffener exists. I want these checks to be correct and consistent, and any failed weld to make the joint fail.

Right now CheckIntermediateStiffeners takes the doubled maximum over both intermediate rows when nIntermStiffIndex is 0. For any other value it uses only the second row, undoubled. CheckMorrisStiffeners does the reverse: nMorrisStiffIndex 0 means second row alone, and any non-zero index means the doubled max. The doc comments even point out that the two are opposite. That is a trap for anyone setting up the input. I'm making the intermediate rule match the Morris one: 0 is the single-row case, and non-zero selects the two-row max. I'll update the comments on both struct fields and the one in the Morris tension block so they describe the same rule. Callers or saved data that rely on the old meaning of nIntermStiffIndex will probably need checking.

The effective area for the intermediate stiffener's tension resistance is 2 × (dWidth − dCornerSize) × dWeldThicknessInterm. That is wrong: the plate resists tension through its own cross-section, so the factor should be dThicknessInterm. The weld throat belongs to the weld check, not to m_dFtIntermStRd. Using the throat probably underestimates the resistance badly.

The diagonal, Morris and web-plate checks call CheckWeld4Stiffeners but throw away its CheckState. A weld that fails still prints in the report, but the joint's overall state can stay OK. The doc comments openly say the flag is discarded, which looks like a known gap rather than a design choice. I'll OR the result into rv in all three places, the same way the intermediate path already does, and reword those comments.

The routing inside CheckWeld4Stiffeners is the subtle part. It decides it is in the intermediate case when the tension, diagonal and web flags are all false and Stiffeners.bIntermStiffener is set. The bottom and rafter calls also pass false for all three flags. So whenever the joint has an intermediate stiffener, those calls go to the intermediate branch and check the wrong geometry. One option is a new boolean parameter, but the method already takes five positional booleans and every call site would need changing. The other option is to reorder the priority so rafter and bottom win. That would still leave the intermediate case guessed from a global property, not from who called. Instead I'll add a private field, m_bIntermWeldCheck. It is set true just before CheckIntermediateStiffeners makes its weld call, reset right after, and tested in place of bIntermStiffener. The method doc comment needs to say that bottom and rafter calls are never routed to the intermediate branch.

One edge case: if CheckWeld4Stiffeners throws, the field stays true. A try/finally would be stricter, but the surrounding code doesn't use that pattern, and an exception there probably aborts the whole check anyway. The field starts false by default, so checks on joints without intermediate stiffeners behave as before.

Tests should cover these points:
- With nIntermStiffIndex 0, the tension force is the second-row excess, undoubled; with a non-zero index, it is the doubled maximum.
- m_dFtIntermStRd scales with dThicknessInterm and ignores dWeldThicknessInterm.
- A deliberately undersized diagonal, Morris or web-plate weld turns the overall state into a failure.
- For a joint with both an intermediate stiffener and bottom or rafter stiffeners, the bottom and rafter weld checks use their own branch, not the intermediate one.